The rotate setup method stores the id of the newly created rotate performance in a local called obj. That name says nothing about what it holds, and it makes the follow-up binding and axis calls harder to read. The local should clearly read as a performance id. Behaviour must not change.

The setup method passes a local int, now named obj, as the out parameter of SRPerformanceFacade.CreatePerformance<ISRRotateComponent>. It then uses that value twice with GetPerformance. The first call binds "mastercontrol0" with a null callback. The second sets the rotate axis to RotateType.Camera. The comment already explains that the out value is the id of the new rotate performance. The name obj reads like an object reference, which works against that comment. I will rename the local to performanceId and update both GetPerformance lookups.

A rename is enough here. Restructuring the calls, for example chaining off CreatePerformance's return value as the scale setup does, would change the control flow, and that is not what I'm after. I am also renaming the scale setup's out variable to performanceId so the two read alike. Behaviour stays the same, so there is nothing new for a test to check. The existing rotate setup should still work as before.